Several table behaviours misfire during play. When a remote player packs, the "Packed" label lands on the wrong seat's name. At showdown, revealed hands show the wrong cards for most players. The turn-notice handling after a chance request doesn't reach the live push handler. The player count isn't kept current when seats are rebuilt. Gifts sent to the third and fourth remote seats animate in the wrong place. Each of these should match what the server reports, so players see correct seats, hands and gifts.

In packed, the code writes playerNameAndStatus[x], while seen writes the same array at x-1. The array is indexed by remote seat, so the label shifts one seat over, and for the local player (x of 0) there is no matching slot at all. I'll index it with x-1 and guard x != 0. I won't change seen instead, because its layout is the one the rest of the code expects. cardsGameObject and packedPanel stay indexed by x, since they cover every seat including the local one. The showdown loop starts reading the flat players_cards list at j = u. That only works for the first player; every later hand overlaps the previous one. Three cards per player means the offset must be u * 3.

The chance response handler builds its PushSample with new. A MonoBehaviour made that way isn't attached to the scene, so the turn notice never reaches the real handler's fields. I'll fetch the existing instance with FindObjectOfType. That assumes exactly one PushSample exists, which still needs a check in the scene setup. In the seat-counting path, numberOfPlayer is computed but NUMBER_OF_PLAYER is never updated. I'll assign it before myId is read and before sortedUserId and posinsertedinGame run, so later code sees the current count.

In the gift animation, the block that sets ga and ap to 2 tests receive_id_pos == 2, which is probably meant for seat 3, since that seat has no branch of its own. The seat 4 block pairs ga = 3 with ap = 4, while the other blocks keep the two equal; ap should be 3. Tests should cover these cases: a remote pack labels the right name and a local pack writes no label; showdown shows each player's three distinct cards; a chance response updates the live PushSample; NUMBER_OF_PLAYER matches the seated count; and gifts to seats 3 and 4 use the expected animation slots.